When I reopen the shop after browsing another weapon tab, the first weapon shown can have the wrong buy-button state (hidden because a different, owned gun was viewed last) and a purchase charges a stale price. Reopening should show the first weapon's real price and ownership, so buying works correctly.

The method in ItemBgInShop that resets an item panel to its first weapon sets KeyItem to 1 and updates the Price label from Price1. It leaves PriceGun and ButtonBuyGO unchanged, so both keep whatever the last viewed weapon set. If I view a gun I already own, such as Gun23 via Button2, then close and reopen the shop, the panel shows the first weapon's label. The buy button is probably still hidden, though, and buying would deduct the old PriceGun. I'll assign PriceGun = Price1 there and set ButtonBuyGO active only when PlayerPrefs has no key for Name.text. That matches how the other weapon selections decide ownership, so I'm not adding a separate refresh step on shop open.

The test should mark Gun23 owned, view it, close, set Gold to 900, and reopen. Then it should assert that ItemBg3's buy button is active, buy and confirm, and expect Gold to be 100. Separately, in ButtonShop, TweenCl needs ResetToBeginning before PlayForward so the tab highlight replays.